In the test scene built for a map, the combat HUD isn't set up the way the real scene has it. Combo and headshot banners don't fade, the kill cam can't name the killer's gun, the fight buttons may be hidden, and there are no health kits. This stops combat tests (kills, double-kill banners, health kits) from passing against the HUD.

The scene builder fills the map HUD's NGUI_Control fields through Fill with the runtime field list. The scene-authored combat pieces are never set up. There is no TweenAlpha on comboKillGO or comboKill_Headshot, so nothing fades them or calls back into ComboLabelKapa when the combo fade ends. gunNames is empty, so the kill cam can't name the weapon. fireButtonGO, reloadButtonGO, aimButtonGO, changeButtonGO and healthButtonGO may start inactive, since the tutorial hides them. toplamCanKutusu is left at its default. I'm putting all of this in one small helper that the map-HUD setup calls right after Fill. That keeps it beside the other scene data instead of scattering it through the tests.

The tweens start disabled, fading 1 to 0 over 1.5 s, so the HUD plays them only when it needs to. The onFinished delegate goes only on the combo banner, because only its fade ends in ComboLabelKapa. gunNames comes from GameData.Weapons() by name, so its index follows the weapon id. A combat test should check the DOUBLE KILL combo text, that the health kit count starts at two, and that the buttons can be tapped.